On the level-select screen, tapping the left or right arrow again while the panels are still sliding starts a second slide from wherever the panels are mid-move. The panels end up misaligned or out of step with the current index. Extra taps during a slide should have no effect.

Right now movePanelsLeft and movePanelsRight always set isMoving, reset timeStartedLerping to Time.time and take startPos1 from the current panel's transform.position. If a press lands mid-slide, the lerp restarts from a position partway along the path. The second slide then probably overshoots or lands off the screen-width grid, and curPannel moves on once more. The flag already tracks an active slide, so the simplest fix is to return early from both methods when isMoving is true. The doc comment should also say that a press during a slide is ignored. I prefer this to queuing the press or retargeting the slide, because those would need extra state.

Edge case: this only works if isMoving is reliably cleared when the lerp finishes. I still need to check that update path, since a missed reset would lock the arrows. A test should fire two moves quickly, step the engine, and assert that the panels moved exactly one width and the index changed once.